Generating this report with the "preferred facts only" option can crash with a null reference when a relationship has a fact type that has no preferred fact marked. Relationship facts should still show up in that case. The report should pick a sensible fact to treat as preferred, and it should never fail outright.

In two places the report code calls relationship.Facts.GetPreferred for a fact's type and then reads preferredFact.ID (or preferred.ID) straight away. When GetPreferred returns null, probably because no fact of that type was ever marked preferred, that access throws. One place gates on !_tro.PreferredFactsOnly || fact.ID == preferredFact.ID, so the crash happens whenever PreferredFactsOnly is set. The other compares relFact.ID != preferred.ID after checking PreferredFactsOnly, so it fails the same way. Just skipping when the result is null would hide every fact of an unmarked type. I'd rather fall back to the first fact of that type in the collection already being iterated, sharedFacts in one spot and relationshipFacts in the other. That keeps exactly one fact per type.

I still guard against a null fallback. In the first place a null means the fact is excluded. In the second it means we continue. A test should cover a relationship with two facts of one type and none preferred: with PreferredFactsOnly on, only the first is reported and nothing throws. A second test should confirm that an explicitly preferred fact still wins.